In GetConstraint, the variable holding the closed IConstraintFactory<> type is named constraintType, though it holds a factory type. The method also uses a temporary just to return the result. It should read clearly, with behaviour unchanged, so the reflection-based lookup is easier to follow.

GetConstraint closes IConstraintFactory<> over the runtime type of the attribute. It asks _container for an instance of that type with a null key, then reflects CreateConstraint on the same type and invokes it with the attribute. The local is called constraintType, but it is the factory interface type, not the constraint's type. That is confusing next to the IConstraint being produced. I'll rename it to factoryType and return the cast Invoke result directly instead of storing it in a local first. The existing comment about pulling from the container stays, since its caveat about multiple implementations still holds.

This is a pure readability cleanup. The same type is resolved, the same method is invoked and the same cast is applied, so no caller changes and no new edge cases appear. A test resolving a known attribute to its constraint should still pass unchanged. The lighter cast cleanup of the shortcut IsNullOrEmpty calls elsewhere goes along with it.